The lazily filled, lock-guarded dictionary cache in Newtonsoft.Json.Utilities is hard to read. It has generic names like local, local2 and flag, pointless default initialisers, and an extra lock variable. This makes its copy-on-write logic hard to review. I want it readable and idiomatic with exactly the same behaviour, so future changes to this caching code are safer.

Right now Get returns AddValue(key) when no store exists yet. Otherwise it tries _store.TryGetValue, storing the result in a flag first, and falls back to AddValue. AddValue calls _creator outside the lock, then locks on a copy of _lock held in a separate variable. Inside the lock it creates the dictionary if _store is null. Otherwise it returns an existing entry if another thread won the race, or else copies _store into a new dictionary, adds the value and swaps the reference in. None of that needs to change.

The cleanup is naming: value, storedValue and newStore say what they hold. It also drops the default(TValue) initialiser, since the out parameter assigns it, and puts TryGetValue straight inside the if. It locks on this._lock directly. Since _lock is presumably readonly, that takes the same monitor as before, but that is worth a quick check. I keep the copy-and-swap pattern, not direct mutation, because lock-free readers in Get depend on _store never being mutated after publication. A test should confirm that a second Get for the same key returns the first stored value, and that _creator's result for a key already stored is discarded.